The current-animation index field in CharacterAnimation is misspelled with three r's ("currrentAnimIndex"). That makes it harder to search for and looks careless. It should be spelled correctly, as part of a wider naming cleanup, with no change in behaviour.

ChangeAnimation stores the chosen clip index in a private int field and then sets that clip, restores its time from prevTime and plays it. The speed setter reads the same field to find which clip's speed to change. The field's name has a typo, currrentAnimIndex. It has two uses in this class, the write in ChangeAnimation and the read in the speed method, so both must be renamed together or the class won't compile. The field has no access modifier, so it is private by default, and nothing outside the class should refer to it. Other classes could still reflect on it by name, which is worth a quick check.

This is purely a rename. The behaviour stays the same: speed still applies only to the clip last chosen through ChangeAnimation. The same cleanup renames local variables in CharacterRenderer. No new test is needed beyond confirming that the project compiles and that changing speed after ChangeAnimation still affects the selected clip.